When previewing testing data from TestWizard, the viewer does not open the selected file correctly if its path contains spaces: the viewer gets a broken or partial path. Previewing should work for any file the user picks in the preview dialog, wherever it lives.

Right now the preview handler builds a ProcessStartInfo that points at TestingDataViewer.exe by gluing Environment.CurrentDirectory to a backslash and the exe name. It passes openFileDialogPreviewData.FileName as the argument string, unquoted. The argument string is split on whitespace, so a path like one under "My Documents" reaches the viewer as several fragments. The fix is to wrap FileName in double quotes so it arrives as a single argument. While I'm in this line, I'll also build the exe path with System.IO.Path.Combine instead of string concatenation. That avoids a doubled or missing separator, for example when the current directory is a drive root.

The same concatenation exists in the MutationTool visualisation launcher, so I'll change it there too to keep the two consistent. That launcher passes no arguments, so it needs no quoting. The existing comment notes that the lookup relies on the current working directory. I am not changing that behaviour here; it probably deserves its own follow-up. A test should pin down two things. A file path with spaces must reach the viewer as one argument. The constructed exe path must have exactly one separator between the directory and the file name.